The race HUD has several problems. Disabling it when no race manager was found throws a null reference. In elimination mode, pausing and resuming makes the knock-out countdown come back wrong instead of continuing where the race actually is. The distance to the racer ahead is shown as a negative number, which reads oddly, and the red warning for a large gap never triggers as intended. The wrong-way state can also carry over when the HUD resets. The HUD should survive having no race, keep the countdown across a pause, show a positive gap to the racer ahead, and start each showing clean.

OnDisable unsubscribes OnPlayerRaceFinished and OnRacerKicked from m_RaceManager unconditionally, and its own comment admits that m_RaceManager is null whenever reset() found no manager. Any disable in that state throws. The fix is an early return when m_RaceManager is null. reset() clears m_RaceManager, TempDistance and FirstTime, but it leaves isResetOnWrongWay alone, so a wrong-way state from an earlier showing probably leaks into the next one. I will clear it there with the rest.

The countdown problem comes from reset() only handling the case where its call starts the race. When the HUD is shown again mid-race, for example after the pause menu hands control back, that branch is skipped and tempTime keeps whatever it held before, probably a stale value. That value then drives the knock-out display. The manager's knockOutTime is the authoritative remaining time, so in the already-running case I will take tempTime from it rather than try to track the pause duration locally. totalRacers still keeps its earlier value in that case, as the existing comment says.

For the next-racer gap, TempDistance is computed as the player's RacerDistance minus the AI racer's. For a racer ahead that is normally negative, so the check TempDistance > 300 can never fire for that racer. Swapping the operands makes it the lead the racer ahead has over the player, which is positive, and the red threshold then means what it should. The comment needs updating to match. Tests should check that the gap reads "5" where it used to read "-5", and that pausing, stepping time, then showing the HUD again leaves the countdown within the expected range instead of restarting it.